The level-list fill loop in the section popup is hard to read. Its loop variables are named `lmc`, `cmc` and `curr`. `lmc` holds a section controller and `cmc` holds a level controller, so the names mislead anyone who reads them. The same misleading names show up in the section panel and section icon code. I want clear names that say what each variable holds, and I want the comparison written idiomatically. Behaviour must stay exactly as it is: the same cells filled, the same lock states, and the same default selection. The point is that the next person can change this flow without misreading which controller is which.

Right now the popup walks every `SectionModelController` in `sectionFactory.allLevelModelControllers.Values`, and for each one asks `levelFactory.getAllLevelsForSection` for that section's `LevelModelController`s. Each level goes onto the next `SmallLevelCellUI` in `allCells`. The loop returns early once `cellNumber` reaches `allCells.Count`. Unlocked levels hide `LockImage`, and locked ones show it. The first unlocked, unbeaten level becomes `SelectedLevelCell`, and that fills the flag, reward, arena text and thumbnail and sets `sectionPanel.selectedSection`.

The problem is purely naming. `lmc` reads like "level model controller" but holds a section, and `cmc` holds the level. `curr` says nothing about being a cell. Someone editing this could easily pass the wrong controller. It also looks like `sectionPanel.selectedSection` receives a section, when it actually gets a level controller. So I'll rename them to `sectionController`, `levelController` and `cell`, and write `isValidSelected == false` as `!isValidSelected`.

I'm choosing renames over restructuring. The code invites deduplication, because both branches under `getIfUnlocked()` hide the lock image and could collapse into one. The comments also flag the early `return` that starves later levels of cells. Changing either one alters behaviour or at least the shape of the logic, and this task is meant to be behaviour-neutral. I'll leave both exactly as they are and keep them as separate work. The same goes for `selectedSection`: renaming that field would touch other files and serialized data, so it stays.

The same vocabulary should hold everywhere this pattern appears. `SectionPanelHandler` uses the same `lmc`/`cmc` loops and reuses `cmc` for icons and cells, and has a misspelled `Allocells`. `SectionIcon` has `tempController`, `tempMultipler` and `Finalpos`. I'll rename those in step. The callback parameter `obj` becomes `tappedIcon`, and `comingBack` becomes a name matching its described meaning. `SmallLevelCellUI` calls `LockImage.gameObject.SetActive`, while the popup calls `LockImage.SetActive` on it directly. That suggests `LockImage` is probably a GameObject, so dropping `.gameObject` is harmless, but I should confirm the field's type. The HUD's `+ string.Empty` conversion can become `.ToString()`, and its scene-change arguments can get real names.

None of this should change runtime output. A regression check should pin down the observable behaviour. With more levels than cells, filling stops at `allCells.Count`. Locked levels show the lock, and won levels never become the default selection. The first unlocked, unwon level is selected and scaled, and its controller lands in `sectionPanel.selectedSection`. The XP text should render the same string as before.